The view model has a public event called MessageArrived2, and its handler is OnListenerMessageArrived2. The name is just a numbered copy of MessageArrived. It does not say what the event reports, which is a PropertyChanged notification from an individual received message. Anyone reading the weak-event dispatch or subscribing to the event has to work out from the code what "2" means. The event and its handler should have names that describe what they signal. Behaviour stays exactly as it is now.

At present the view model exposes two message-related events. MessageArrived is a NotifyCollectionChangedEventHandler raised when the model's ReceivedMessage collection changes. MessageArrived2 is a PropertyChangedEventHandler. The weak-event receive method raises it when the PropertyChangedEventManager delivers a change whose sender is a MessageToViewModel. The constructor subscribes OnListenerMessageArrived2 to it, and that handler rebuilds MessageToViewList from Model.ReceivedMessage, because the sender is only the one message that changed. So "2" really means "a received message's property changed". I'm renaming the event to ReceivedMessageChanged and the handler to OnListenerReceivedMessageChanged. That name matches what is observed, and it keeps the existing OnListener prefix convention.

I could fold both notifications into MessageArrived. I'm not doing that, because the two events have different delegate types and different event args, and merging them would change behaviour. A pure rename keeps the event's signature, the dispatch condition and the rebuild logic exactly as they are.

The event is public, so any outside subscriber to MessageArrived2 will stop compiling. I still need to search the project, including XAML and the View code-behind, for references and update them. The dispatch still invokes the event without a null check. That is unchanged here, and it only works because the constructor always subscribes on that branch. To test this, I'd fire a PropertyChanged from a MessageToViewModel through the weak-event path and check that MessageToViewList is rebuilt from Model.ReceivedMessage. That pins down that the rename left the wiring intact.